In the profile editor, the detail list that shows a database's tables is tied to the wrong kind of tree node. Selecting a database node does not produce its table list. Selecting a table node can be handled as if it were the table list, which means a mismatched business-object cast. Opening the table structure dialog from that list may also pass the wrong key. The table list, its icons and filegroup column, and the structure dialog should all follow the database node, so users see tables under a database and fields under a table.

The list code branches on DBEObjectType.DBETable in several places: the row formatter that casts e.BusinessObject to DBETablesBO and uses table_sql.png, the parameter setup that passes _DatabasePK, and the branch in the structure-dialog handler that reads int_TableValue from the selected row's Tag. In the enum, DBETable shares the value 3 with Table, DBEField and TableField. That value belongs to a table node, whose list shows fields. The database node is value 1 (Database, DBEDatabase), and its list is the one that shows tables. Because VB's Select Case takes the first matching case, the DBETable branch probably intercepts the field-list case for table nodes. The database node then gets no table branch at all. In the ElseIf, DBETable can never be reached after a DBEField test, because the two are the same value.

I'm switching each of these table-list sites to DBEDatabase rather than adding a separate case for value 1. Keeping DBETable would leave the overlap with DBEField in place, and the aliasing in the enum is deliberate. The comment in cmi_Detail_CopyTableTo_Click should also name DBEDatabase. As written, it claims a DBETable list matches no case, but DBETable equals DBEField, so it does match. The other partial-class files, which switch Table to Database, need the same treatment. I still want to check any remaining DBETable uses elsewhere that really mean "database's table list".

StaticTable is 2 and stays a separate folder list, so the combined condition with it still makes sense. Tests should pin down four things. Selecting a database node lists its tables with the table icon and filegroup names. Selecting a table node lists fields without an InvalidCastException. Opening the structure dialog from the database's table list passes the row's table key. Copying a table from a database-level list does nothing.